Copying files to the clipboard from the web side and then pasting them back should round-trip. The files read back should be exactly the ones copied, in the same order and marked as files, with non-ASCII names intact and paths that do not exist left out. Nothing pins this down today, so it could break without notice.

The existing test next to this one checks `BaseObject.PathToFileObj` on its own: a file gets FileType 1, a directory gets 2, and a missing path is dropped. Nothing checks `Md.CopyFiles` and `Md.GetClipboardFile` together, and that pair is what users rely on. Clipboard behaviour can differ by platform, probably more so under Mono, so I want a test that goes through the real clipboard rather than mocking it. It has to run inside `Ui.Run`, since clipboard access needs the UI thread.

The test creates two small files with Chinese names, one `.png` and one `.SLDPRT`, so the names cover non-ASCII text and mixed-case extensions. It passes them to `CopyFiles` as a JSON array with a nonexistent path appended. It then parses `GetClipboardFile` with `JArray` and compares each entry's Path and FileType as a string with `System.Linq`. The expected result is exactly the two real files, each with type 1, in the order given. If the round trip fails, the production side of `CopyFiles` or `GetClipboardFile` still needs a look.